The connector classes are hard to read. Instantiate signatures spell out fully qualified Farseer types such as FarseerGames.FarseerPhysics.Dynamics.Body, even though the short names are used elsewhere. Locals have vague names like body1 and body2, which sit too close to the Body1 and Body2 parameters. This is a readability cleanup only, and physics behaviour must stay exactly as it is.

In this spring-style connector, Instantiate declares its last two parameters with the fully qualified FarseerGames.FarseerPhysics.Dynamics.Body, yet the method body already uses the bare Body type. The short name therefore resolves here, and the qualification is only noise. The method also builds a slider joint between the chain's first and last bodies. The slider's minimum is the current end-to-end distance and its maximum is float.MaxValue. Those two bodies sit in locals named body1 and body2. Those names differ from the Body1 and Body2 parameters only by case, which is a real source of confusion: a reader could easily think the slider joins the external bodies rather than the chain's own ends.

I'm shortening the parameter types and renaming the locals to firstLink and lastLink. I'm not changing the parameter names themselves, because Instantiate is an override and its callers probably use the existing names. Behaviour stays the same: same bodies, same anchors, same bounds. The sibling connectors and enemy and level-block classes get the same kind of cleanup. No new test logic is needed. An existing check that the slider's minimum equals the built end-to-end length, and that it links the chain's ends, would confirm nothing shifted.